The player network control script has noise that hides what it does. The zombie-mode experience halving and the per-animal kill counter cast `animalCode` to int at every use, even though it is probably already an integer. The `SetBiteInfo` RPC takes four parameters named `in1` to `in4`, so you cannot tell what it receives without reading its body. I want this tidied with no change in behaviour. Saved kill counts and network calls must keep working exactly as before.

In the zombie branch, `animalCode` is cast to int for the 0–30 range check and for the `< 20` and `>= 20` comparisons that decide whether `exp` is halved. The same cast appears when building the `ObscuredPrefs` key for kill counts. `SetBiteInfo` copies `in1` to `in4` into `bc.weight` and `bc.bitePlayer1` to `bitePlayer3`. The casts add nothing if `animalCode` is an int, and the generic names make the RPC hard to read. The same tidy-up is going on elsewhere: a stray semicolon, a temporary variable in `FindTeam`, and some needless float casts.

Before I drop the casts, I have to confirm that `animalCode` really is an int. If it were a float, the comparisons against 0 and 30 would behave differently for fractional values. The string concatenation could also stop producing "KillCode" plus an integer. That would orphan every stored kill count, because the saved key would no longer match. If it were an enum, the bare integer comparisons would not compile. Renaming the RPC parameters does not change the call signature, which is still four ints in the same order. PUN probably resolves RPCs by method name and argument types, so senders should be unaffected, but I still want to check the callers of `SetBiteInfo`. I am renaming rather than restructuring the method so that the wire format stays exactly the same.

A test should check two things. First, the kill-count key for a given `animalCode` and slot is the same string as before. Second, the `exp` halving gives identical results at the boundaries: `animalCode` 19, 20 and 30, and values outside 0–30, both when `MyAnimalCode` is 99 and when it is not. It should also check that a `SetBiteInfo` call still fills the four `bc` fields in order.